Opening an agile-encrypted Office file with the wrong password does not fail. The decryptor goes on and returns garbage bytes, so callers cannot tell a bad password from a damaged or unsupported file. In the same way, a package whose encrypted bytes were altered or corrupted decrypts without complaint. I want a wrong password to raise the library's invalid-password exception, and a failed data-integrity check to raise a clear encryption error, both before any output is produced. That way callers can prompt for the password again or reject the damaged file instead of getting corrupt output.

The agile decryption path already does most of the work needed for both checks, but it throws the results away. It decrypts the encrypted verifier hash input and runs `hashAlg.ComputeHash` over it. It then derives `key2` and decrypts the encrypted verifier hash value. Neither result is kept or compared. The data-integrity section has the same gap. It decrypts the HMAC key, computes an HMAC over `ePackage`, and later decrypts the stored HMAC value, again without keeping or comparing anything. So the whole verification stage has no effect on whether decryption continues.

The fix is to keep the computed verifier hash and the decrypted verifier hash value and compare them. On a mismatch I throw `InvalidOpenXmlEncryptionPasswordException` before deriving `key3`, so a wrong password stops the process early. I keep `computedHmac` from the keyed-hash block and compare it with the decrypted HMAC value. On a mismatch I throw `OpenXmlEncryptException` with a message saying the integrity check failed. Both exception types need a quick look to confirm they exist with those constructors.

The decrypted values come out of a block cipher, so they are probably padded out to the block size and longer than the raw hash. For that reason I compare only the first `verifierHash.Length` (or `computedHmac.Length`) bytes using `Take` with `SequenceEqual`. If a decrypted buffer were ever shorter than the hash, `Take` would yield fewer bytes and the comparison would fail, which is the right outcome.

Setting up the HMAC key also has a problem. The current code does `System.Array.Copy(hmacKey, hmac.Key, hashSize)`. As far as I know, the `Key` getter on `KeyedHashAlgorithm` returns a copy, so this copy probably never reaches the algorithm, and the HMAC ends up keyed with its default random key. Once I start comparing, that would make every file fail the check. The copy would also throw if `hmacKey` were shorter than `hashSize`. Assigning `hmac.Key` directly from `CorrectHashSize(hmacKey, hashSize, 0)` sets the key properly and sizes it to the hash length, which I expect pads or truncates as the helper does elsewhere in this file. Adding `System.Linq` is the only other change the file needs.

Tests should cover three cases. A known agile-encrypted document opened with the right password must still decrypt to the expected content, which also shows the HMAC now matches. The same document with a wrong password must throw the invalid-password exception. A copy with a flipped byte in the encrypted package stream must throw the integrity error rather than return data.